The plot control has a Cursor plot mode, but choosing it does nothing: only Zoom mode installs an interactor, so the user gets no feedback when pointing at data. In cursor (data reader) mode, hovering over a curve should mark the point and report the curve's name and its x and y values on that curve's axes, with a tool tip on the control. Away from any curve there should be no reading. The mode must also survive callers replacing the control's interactor list, as zoom mode already does.

Today the PlotMode setter returns early if the mode is unchanged. Otherwise it removes zoomInteractor only when leaving Zoom, stores the new mode, and adds zoomInteractor only when entering Zoom. SetInteractors hands the new list to the helper and re-adds zoomInteractor if the mode is Zoom and it went missing. Cursor is a valid enum value, but no code path gives it any behaviour, so the data reader command probably leaves the plot inert.

I will build one data reader interactor in the constructor next to the zoom interactor and treat it the same way. It gets this control as both container and tool tip host, with the tool tip enabled. In the setter, I remove the interactor that belongs to the old mode: the reader when leaving Cursor, otherwise the zoom interactor. Then I add the one for the new mode. This makes the removal unconditional when leaving NoInteraction, so I still need to check that the helper's RemoveInteractor does nothing harmful for an interactor it does not hold. SetInteractors gets the matching else branch, so a replaced list does not silently drop cursor mode.

The test should set up a named straight-line curve, draw it, and issue the data reader command. It should find the reader among the helper's interactors, move the mouse onto the line, and check the exact "name: x = …, y = …" text, formatted G6 from the screen-to-axis values. A second move, to a point well off the line, should give a null reading.